FrmVts01 opens, but its setup never runs. The company path is never read and nothing gets loaded. Its background worker is also not disposed when the window goes away. The form should initialise when it is shown and clean up when its handle is destroyed, as intended.

FrmVts01 has two handlers. FrmVts001_Load reads FrmPrincipal.PRutaEmpresa and does the form's setup. FrmVts01_HandleDestroyed disposes BackgroundWorker1 and then the form. Neither method has a Handles clause, so unless something calls AddHandler elsewhere (that still needs a check), the form's Load and HandleDestroyed events never reach them. The Load name also has an extra zero, which does not matter once the event is bound explicitly. Several other forms (FrmVts03, FrmVts05, FrmVts08, FrmGen05, FrmTes01, FrmAlm06, FrmVts07) have the same problem, and they need the same fix.

I will add Handles MyBase.Load and Handles Me.HandleDestroyed rather than wire the events in the constructor or the designer file. This keeps each binding next to its method and matches how the other forms are being fixed. If an AddHandler for either event already exists somewhere, the handler would run twice, so I need to search for one first. A test should open FrmVts01, confirm that the load logic runs once, then close the form and confirm the worker is disposed.